The report-generation code is hard to follow because several local names mislead. A folder path is called `config`. A local string differs from the `SampleRate` property only by case. The channel's title is called `channelData`. The high and low alarm blocks also store alarm counts that appear never to be read. Anyone changing this code has to stop and work out what each of these means. Please make the names say what the values hold and drop the pointless assignments, without changing the generated PDF or font loading in any way.

The font setup asks for the System special folder, takes its parent, combines that with "Fonts", and registers the result with `FontFactory.RegisterDirectory`. The locals are called `dirs` and `config`. The first is a single `DirectoryInfo`, not several directories. The second has nothing to do with configuration. It is the fonts path under the Windows folder. I'll rename them `windowsFolder` and `fontsFolder` so the intent of the parent-then-"Fonts" step is obvious. The logic and the empty-string check stay exactly as they are.

Further down, a local string `sampleRate` holds the display text for the rate. It is looked up in `sampleRates[SampleRate]`, or falls back to the number followed by " seconds" when the lookup throws. The property `SampleRate` is the numeric interval in seconds, and it is used nearby for time-in-alarm arithmetic. Having `sampleRate` and `SampleRate` side by side, differing only by the first letter, invites someone to multiply by the string or print the number. Renaming the local to `sampleRateText` removes that trap. It is read in two places, both cells in the `deviceInfo` table, one top-aligned and one middle-aligned. Both need the new name or the build breaks. I'll keep the try/catch fallback as it is. This is a naming cleanup, not a rework of the lookup.

In the per-channel loop, `channelData` is filled from the key of the first entry in the inner dictionary. The existing comment already says that key is the channel title. The value then drives the dew-point check and the sub-header cell of `channelInfoTable`. `channelTitle` matches the comment and what the string is used for. There are four uses: the declaration, the assignment, the `ToLower().Replace(" ", "").Contains("dewpoint")` test, and the `Phrase` in the header cell. All four change together. The dew-point detection still works on the same string, so which channels get the smaller block is unaffected.

In the alarm blocks, `numberOfAlarms = alarmView.Count` and `numberOfAlarms2 = alarmView.Count` are set beside `firstTriggered` and `timeInAlarms2`. As far as I can tell the counts are never used afterwards. Before deleting the assignments I must search the rest of the method for any read of `numberOfAlarms` or `numberOfAlarms2`, such as a table cell or a summary line. If either is read, this code has to stay. If neither is read, the declarations probably become unused too. I'll check whether they are now written nowhere, so I don't leave a warning behind or remove something a later block still relies on. The neighbouring statements that set `img2`, `firstTriggered` and the time-in-alarm values must stay untouched, because those feed the output.

The main edge case is a rename that misses a use or captures the wrong identifier. C# is case-sensitive, so I'll rename only the lowercase local `sampleRate` and not touch `SampleRate` or the `sampleRates` dictionary. For `channelData` I'll confirm there is no other variable of that name in an outer scope that the loop was meant to shadow. Nothing outside this file should depend on these locals, since they are all method-scoped.

For verification, a rendered report should be unchanged, given the same readings and settings, before and after. In particular:
- the sample-rate text for a listed rate and for an unlisted one such as 45 seconds;
- the channel title in each header and which channels get the dew-point block;
- first-alarm times and time-in-alarm values for the low and high alarms;
- the fonts registered from the Windows Fonts folder.